From Case Management's online search, opening a downloaded lender illustration (T2) fails to pre-populate a new Illustration form: the stored downloaded data is not found by type and reference. Users should get a new Illustration filled from the downloaded data, with the dialog then closing.

Today CaseManager.DownloadKfi returns a name for the downloaded data, which is "T2KFI" followed by the reference. The dialog passes that whole string as the id to ShowForm("T2KFI", …), and on success it closes. The form, though, builds its storage key from the type plus the id. That means the prefix ends up doubled, and nothing gets loaded. Storage also has no T2KFI form type yet. Its key parser takes the leading capital letters, so "T2KFI…" would come out as just "T".

I'll strip the "T2KFI" prefix off the returned name before calling ShowForm, so the form receives only the reference. I'll also add T2KFI to the form types, mapped to the KFI config and a Kfi subclass, and make GetFormName recognise the prefix. The empty-or-null check stays as it is, so the dialog still stays open on a failed download. A test should show that the data stored under "T2KFI" plus the reference loads as kfiForm with its fields intact.